Locked shop slots behave backwards. After a player pays to unlock an item, the lock overlay stays up, and one purchase path saves the slot as still locked, so it relocks on the next load. The level check that decides whether a slot is locked hides and shows the overlay the wrong way round. The "unlock on level" label shows "Cannon" or "Flying" instead of the required level. Opening the bounce panel throws an index error. Slots should show the overlay exactly when they are locked, stay unlocked after a successful purchase, and tell players which level unlocks them.

The state-check routine near the top of LockedShopSlot has its branches inverted. In the first branch, when LockScreen is already active it calls SetActive(true), which does nothing, then sets container.mIsShown to true and returns false. The later branch, taken when the slot is shown but currentLevelPrefs is below container.UnlockLevel, hides LockScreen and returns true, which is the opposite of what a level gate should do. I am swapping the values in both branches. The first branch now hides the overlay, clears mIsShown and returns true. The under-level branch now shows the overlay and returns false. I am not changing the guard conditions themselves (activeSelf, num, i == 0, the level comparison), only what each branch does, so the rule about which slots get checked stays the same.

InitBouncePanel builds noobject1 with a single element and then writes to indices 1 and 4. That throws IndexOutOfRangeException as soon as the panel opens. The array has to be sized to five up front. I am keeping the existing literal in slot 0 and not reading anything into it, since slot 0 is overwritten with PrefabName straight away. Growing the array by hand or using a list would be extra churn for no gain.

Both init paths pass UnlockLevel to string.Format, but the format strings "Cannon" and "Flying" have no placeholder. The level is silently dropped and the label shows a bare word. Both now use "Unlock on level {0}", so the two slot kinds read the same.

In the purchase handlers, the path that calls WriteUnlockState(1) still turns LockScreen on after SpendMoney succeeds, so the slot looks locked. It should turn LockScreen off, like the sibling handler does. That sibling handler hides the overlay and sets mIsShown, but then calls SaveSlotState(0), which probably persists the locked state, so the unlock is lost on reload. It should save 1. I should still check how SaveSlotState and WriteUnlockState interpret their arguments before relying on that. Tests should cover these points. An under-level slot shows the overlay. The bounce panel opens without throwing and holds ItemName and the message at the expected indices. The label text includes the level number. After a successful SpendMoney, the overlay is inactive, mIsShown is true, and the saved state reads as unlocked. A failed spend leaves everything untouched.